The tabbed control misbehaves when the program runs under Mono. Dragging one tab onto another can make a tab disappear, when the two should just swap places. Newly created tab pages can stay blank because they are never painted. The DPI scaling can also come out wrong when the registry has the WindowMetrics key but no AppliedDPI value. Then the scale is zero instead of falling back to 96. The tabs must look and reorder the same under Mono as on Windows, so that the UI tests and users on Linux get a working tab bar.

Three spots in this control assume Windows behaviour. The first is the static currentDPI, which appears in both classes. It reads AppliedDPI with a default of 0 and only falls back to 96 on null. If the key exists but the value does not, it gets 0, so the ratio to 96 becomes 0 and the inverse scale divides by zero. Passing 96 as the GetValue default fixes that case directly. I still need to check what GetValue returns under Mono when the whole key is missing, because a direct unboxing cast would not tolerate null.

The second is the drag swap, which assigns through the TabPages indexer twice. Under Mono the indexer setter loses a page, so the tab count drops. I want to keep the swap semantics without the setter. I remove dragTab and insert it at targetIndex, then remove targetTab and insert it at dragIndex. When I work through both directions, for example index 1 onto 3 and 3 onto 1, each time only the two tabs trade places and the others stay put. SuspendLayout and ResumeLayout still wrap the whole operation, and SelectedTab is still set to dragTab afterwards.

The third is in the tab page's text setter, which measures padded text with this.CreateGraphics(). That forces the page's window handle to exist before the page has a parent. Under Mono such a page is never painted. Measuring on the screen's DC through Graphics.FromHwnd(IntPtr.Zero) gives the same font metrics without creating the page's window. The "+" tab keeps skipping this, as before. Tests should check three things: after a drag swap the tab count is unchanged and the two pages sit at each other's old indices, new tabs are visible and painted, and switching between categories still produces the expected number of tabs.